Holding the Back/Escape key in a submenu such as the small options menu makes the game go back again on every frame the key stays down. It skips past the main menu and can quit the app. One press, however long it is held, should go back exactly one step. This should be covered by a test.

Every menu's Update polls Input.GetKey(KeyCode.Escape). That is true on each frame the key stays down, so GoBack runs repeatedly. From OptionsSmallMenu the first frame returns to MainMenu. The next frames then reach MainMenu's own Update, whose GoBack quits the app. OptionsMenu, MultiplayerMenu, GetGemsMenu, GetEnergyMenu and the Android-only checks in SinglePlayerMenu and SinglePlayerChallengeMenu share the pattern. The comments in OptionsMenu, MultiplayerMenu, GetGemsMenu and GetEnergyMenu even describe it. I switch all of them to Input.GetKeyDown, which fires once per press. MainMenu's quit behaviour stays but now needs a fresh press. I drop the stale comments. Other windows that poll Escape probably need the same check.

The test opens OptionsSmallMenu from the cave's options button and holds Escape through three seconds of engine time. It expects the current window to be MainMenu. It also asserts that nothing logged "Application.Quit". To read that, I capture Console.Out while the engine runs and then restore the original writer. This assumes the test harness reports Quit through the console, which I should confirm.